The main window's code-behind class is called `Status`, but it implements MainWindow.xaml, and every part of it is headed "Interaction logic for MainWindow.xaml". Dialogs cast `Application.Current.MainWindow` to `Status`, and doc comments say things like "The main window must be a Status". The name also collides in meaning with status enums and `StatusComparator`. Anyone reading the code has to learn that `Status` secretly means the main window. The class should carry the name of the window it implements, and every reference, including the routed-command owners and comments, should match, so the code reads plainly.

The static constructor of `WindowCommands` builds each `RoutedCommand` with `typeof(Status)` as its owner type. That covers `EditIniFile_Command`, `ViewLog_Command`, `ShowTaskLauncher_Command`, `RemoveSelected_Command`, `Debug_Command`, `PasteFiles_Command` and `EditLowLevelSettings_Command`. `Status` is the partial class behind MainWindow.xaml. It is split across several files and named in casts from a number of dialogs: the activation dialogs, `SettingsDialog`, `MergedFileLockedDialog` and others. I am renaming that class to `MainWindow`. Once I do, `typeof(Status)` here either stops compiling or points at the wrong type, so the owner type in each constructor call must become `typeof(MainWindow)`.

I keep the owner type on the window rather than switching to `typeof(WindowCommands)`, which the code might suggest because these are statics on that class. The owner type matters in WPF mainly for identity and serialization. Changing it to something other than the renamed class would be a behavioural decision that has nothing to do with a rename. The command names passed as strings stay the same, and so do all the input gestures: Alt+Ctrl+I/L/T/D/S, plus Ctrl+V and Shift+Insert for paste. `RemoveSelected_Command` still gets no gesture. Keybindings therefore behave as before.

The rename has to land everywhere at once. That means each partial-class declaration, the nested `ServiceSingletonMessage<T>` field `m_PublisherComparator`, every `as Status` cast (some fully qualified as `DocuFreezer.Expressions.Status`), and comments such as the ones on `PointTrackingMode` and `TransferEncoding` that mention `Status.ValidateService` or `Status.RestartStatus`. The XAML `x:Class` probably needs a look too, so the generated partial matches. One edge case: a missed cast still compiles if it is qualified some other way, but it yields null at runtime and the next dereference throws. A check should confirm the solution builds with no remaining `Status` type references, and that each dialog's `mainWindow` is non-null when opened from the running main window.